When the user aborts while a module is not answering, the command layer does not return promptly. It sits in the pending serial read until the stream's own read timeout runs out. A second command sent after an abort can also fail straight away, because the cancel state from the first abort is still set. Abort should end each wait quickly, every time it is used.

Today `read` starts `m_commStream.BeginRead` and waits on it through `waitForAsyncOperation` with the cancel event. When that wait returns false because of a user cancel, it calls `EndRead` on the same thread. That call blocks until the underlying read completes, which for a silent module means the stream's read timeout, so the abort does not take effect promptly. There is a second problem. The send paths clear `m_userCancel` at the start, but they never reset `m_cancelEvent`. If the event is still signalled from an earlier abort, the next wait probably ends immediately.

I don't want to drop the `EndRead` call, because the async read has to be ended. Instead I'll hand it off. I'll register a one-shot wait on `asyncResult.AsyncWaitHandle` with `ThreadPool.RegisterWaitForSingleObject` and no timeout, and have it call `asyncReadCallback` when the read finishes. Then `read` can return -1 at once. The callback should end the read on the stream it was started on, so I'll pass `m_commStream` as the async state and cast `_ar.AsyncState` back to `Stream`, rather than reading the field later.

Each send path needs `m_cancelEvent.Reset()` next to `m_userCancel = false`. The abandoned read still holds the stream until that stream's own timeout, so a follow-up command has to wait that long. A test with a stream that only sleeps for its read timeout should check that an abort returns well before `Timeout`, and check this twice in a row, allowing the abandoned read to drain between the two runs.